When the service scans serial ports for the 10-squared control board, each port probe opens the port on a separate thread and waits up to 500 ms for it. If a probe thread from one port finishes late, its signal can be taken as success for a later port. A port opened after the timeout also stays open with nothing to close it. Each port's probe should only ever count its own result, and a late-opening or failing probe should never leave a port open.

Today the class has one serialOpen AutoResetEvent as a field, and it starts signalled. Read10SquaredBoard calls Reset before each port probe and then starts a thread that opens the port and does the first write. On success the thread calls Set, and the caller waits 500 ms with WaitOne. The trouble is the ordering. A thread for an earlier port can finish after its own timeout, after the reset for the next port, and its Set then satisfies the wait for the wrong port. Reset cannot stop that. On timeout the caller closes sp, but if the late thread is still inside Open, the port can end up open afterwards with no owner. The exception path does not close the port either.

I plan to drop the field and create a new AutoResetEvent(false) for each port, scoped to that iteration. No earlier thread holds a reference to it, so no stale signal can reach it. In the timeout branch I close the event before closing sp. A late Set on the closed handle then throws inside the probe thread, and that thread's catch calls sp.Close(), so whatever the thread opened it also closes. The same catch covers write failures. Closing the port twice should be harmless, but it still needs checking.

The Novastar probe uses the same shared pattern, with a static field, so I am changing it the same way. A test should use a port whose open is slower than 500 ms and check two things: the next port's result is not affected, and the slow port ends up closed.